Purging log data for a property by purge type currently requires passing a status reporter and a logger. Tests and other non-UI callers have neither. I want a simple way to purge a property's log data, or one log table, by purge type alone, without progress or logging plumbing.

Today PurgeLogData has an overload that takes IStatus and ILog and defaults to PurgeType.LogDataRetentionDays. It forwards to a fuller overload that also takes a PurgeType. PurgeData, for a single LogTable, likewise expects status and logger arguments, plus a third trailing argument whose role still needs a look. Callers that only want the purge itself, such as the new database tests, have to pass nulls in every position, and that is noisy and easy to get wrong. I'll add thin overloads that take just the context, the property and the PurgeType (and the LogTable for PurgeData), and pass null for the rest. This keeps the existing signatures untouched and avoids adding optional parameters, which could make the current overloads ambiguous.

The main edge case is whether the full overloads really accept null status and logger everywhere. They probably check before use, but I need to confirm that inside PurgeData before relying on it. A test should purge a seeded property with these overloads and assert that they return the expected boolean without throwing.